When the OK handler in this connection dialog throws, the user sees the error, but the dialog stays disabled and the progress indicator remains on screen. The user cannot correct the input or cancel. After an error, the dialog should unlock so it can be used again.

On OK, the dialog disables Controls[0], which is panel1, the only control on the form. It then creates a Progress and shows it. The comment says the form stays locked until the owner calls ClearProgress. If something in that block throws, the catch only calls UiServices.Current.Dialogs.ShowError. Nothing re-enables the panel or dismisses the progress, so the form is stuck.

I'll make the catch call ClearProgress before showing the error, but only when Controls[0] is disabled. That check matters because the exception could come before the panel is disabled, and then there is no progress to clear. I'm not clearing in a finally block, because on success the owner still has to keep the lock until its check finishes. I'll also update the comment to mention this second unlock path. I still need to confirm that ClearProgress is safe to call if the throw happens after the disable but before _progress is created. A test should throw from an OnOk handler and check that the panel is enabled again and the progress is gone.